Two tests in the updater's test class each fetch a protected Control event method ("OnClick" for the close button, "OnMouseEnter" for the HD texture box) by reflection and invoke it with empty event args, written out in full each time. This repeated plumbing obscures what the tests are checking. It should be expressed once and reused, with test behaviour unchanged.

Right now the close-button test looks up Control.OnClick with GetMethod using NonPublic and Instance binding flags, keeps the MethodInfo in a local, and invokes it on the closeButton PictureBox inside the ClosesOn lambda. The tooltip test does the same for OnMouseEnter on hdTexture before its pumping loop. The lookup and the object-array construction are identical in both; only the method name and the target control differ. That reads as noise next to the actual assertions, and a third test simulating user input would probably copy it again.

I'll add a small private static helper next to Find and ClosesOn. It takes the control and the On... method name and invokes the method with EventArgs.Empty. The two call sites then reduce to one line each, and the local MethodInfo variables go away. I'm passing the name as a string rather than writing separate Click and MouseEnter helpers. Both methods share the EventArgs-only signature, so one general helper covers them, and the string matches how GetMethod already addresses them. The limitation is that a method needing a different argument type, such as a MouseEventArgs overload, won't fit this helper, and a mistyped name fails at the invoke rather than at compile time. That is acceptable in test code. No new test is needed: the existing assertions already cover that the form closes and that the tooltip is drawn, and they should pass unchanged.